When a hosted control in a grid cell has focus, pressing Tab or Return does not reach the grid. Tab moves the focus to the next control on the form, and Return may press the form's default button. What is wanted is that Tab and Return in such a control store its text into the cell and move the current cell on, just as they do in a plain cell.

The wrapper subscribes HandleKeyDownEvent to the hosted control's KeyDown. That handler lets the arrow keys that the grid processes (ProcessVerticalArrows, ProcessHorizontalArrows) move the current cell. It leaves the other arrows and the modifier keys (ShiftKey through Menu) to the control. Every other key goes to the grid through Module.ape, whose result sets SuppressKeyPress. Tab and Return never get that far. WinForms treats them as dialog keys during message preprocessing, so the form uses them for focus navigation or its accept button before KeyDown fires. The grid therefore never sees them, even though it already knows how to store an edit and move on for them.

The narrowest fix is to subscribe to the control's PreviewKeyDown and set IsInputKey for Tab and Return only. They then arrive at KeyDown and follow the same path as any other key. Overriding IsInputKey or ProcessDialogKey would mean subclassing the hosted control, which the wrapper cannot do, because it accepts arbitrary controls. I leave other dialog keys, such as Escape, as they are. The doc comment on HandleKeyDownEvent should mention that Tab and Return store the edit and move on. The test helper that sends keys must go through PreProcessControlMessage, or it skips the very step that swallows Tab. A test should then type into the control, press Tab, and check that the text is stored in the cell and that the current cell has moved.